On desktop and in the editor there is no way to trigger the left and right swipe actions in battle, because they only come from touch swipes. Pressing A or D should do what a left or right swipe does. That would let battles be played and tested with a keyboard.

Right now BattleApp only reaches BattleApp_SwipedLeft and BattleApp_SwipedRight through swipe gestures. Those handlers pass KeyCode.A or KeyCode.D to InputManager.Instance.State.OnKeyPress. The fix is a per-frame Update on BattleApp that checks Input.GetKeyDown for A and D and calls the same two handlers. I call the handlers instead of going to the input state directly, so swipes and keys share one path. Any later change to what a swipe does then covers the keyboard too. Because GetKeyDown fires once per press and not while the key is held, holding a key does not repeat the action.

Separately, I'm giving UpdateGold's goldAcquired parameter a default of 0. A caller can then refresh the gold listeners without adding any gold. The GoldCountUpdated event still fires, reporting 0 acquired and the current total. A test should press D and then A with a BattleApp in the scene. It should check that each key reaches whichever state is on top of InputManager's stack at that moment, and nothing below it.